GameDefinition does not yet supply the per-definition information that entity definitions are now expected to report. That information is which runtime type a definition produces and what entity type flags it carries. Until it does, it won't compile against the updated EntityDefinition base. It should report itself as its own instance type and carry no entity flags, matching the other definitions.

GameDefinition derives from EntityData.EntityDefinition and sits alongside ProjectileDefinition, PatrolDefinition, StaticObjectDefinition and BuffDefinition. All of these are getting overrides of InstanceType, and the entity ones also get EntityType. So the base probably declares these as abstract or virtual now, and GameDefinition needs its own overrides. Unlike the entity ones, there is no separate runtime entity class for the game definition. Returning typeof(GameDefinition) mirrors what BuffDefinition does. For EntityType, EType.None fits, since the game definition is not a spawnable NPC or object. Projectile and Patrol also return EType.None, while StaticObject returns its m_EntityType field.

EType needs a static using of EntityTypes, and Type needs a using of System. While touching the attribute, I shorten Database.Database(...) to Database(...), as the other definitions already write it. A test should confirm that GameDefinition reports its own type and EType.None, and that the database attribute still resolves.